The incentive portal misbehaves in three ways. A finished rewarded AdColony video can credit the player twice. Every time the portal is opened again, the offer list shows another copy of each offer. A W3i balance reply that has no "Credits" entry is not handled cleanly. I want one reward per rewarded video and one row per offer on each visit. A missing credits value should count as nothing earned. The file should also stop importing EvbeNia namespaces it does not use, in line with the other scripts. These bugs cost currency balance and make the portal look broken.

Start subscribes this FSM to LgAdColonyManager as an ILgAdColonyListener. It also attaches V4VCFinished directly to the static AdColony.OnV4VCResult event. The manager already forwards the rewarded-video result to its listeners, so V4VCFinished can run twice for a single video. That would explain the double reward. I'll drop the direct OnV4VCResult subscription and keep the listener path, so the result arrives once. Stop must lose the matching OnV4VCResult removal as well. OnVideoFinished stays attached directly, because AdFinished isn't duplicated that way. I'll rewrite the comment in Start to say that only that one handler remains static and how the V4V result arrives. The other route would be to unhook the manager listener and keep the static event, but the manager is the shared entry point that the ILgAdColonyListener interface exists for.

For the balances handler, reading "Credits" without a default probably fails or logs when the key is missing. Passing 0 as the default means the existing check that creditsAmount is greater than 0 simply skips tracking and crediting. Zero and negative values are still ignored, as before.

The offer list clones a row per available offer, but rows from an earlier visit stay enabled under the scroll, so they pile up. Before building, I'll walk currentOffers, if it isn't null, and disable each old row's guiObject. On the first visit currentOffers is null, so nothing happens. I still need to check how the later height pass treats disabled children. ignoreDisabledElements is set to false while the list is built and set back at the end. The hidden rows mustn't add to the reset height or leave gaps. Destroying the old rows is an option, but disabling them is smaller and fits the scroll's handling of disabled elements.

The EvbeNia.Assets, App and Nodes imports aren't used here. Other scripts are dropping the same ones, so I'll remove them too and confirm the file still compiles. Tests should pin down several things. One rewarded-video result credits exactly once. A Start, Stop, Start cycle leaves no extra handlers. Opening the portal twice shows one visible row per offer. A balance reply without Credits earns nothing and raises no error.